In the privacy settings value adapter, the view holder locals are still named `rateHolder` and `rateholder`. The names look carried over from some rating screen, and the casing differs between the two methods. A reader of the binding and creation code is led to think ratings are involved, when these rows show privacy setting options. Rename the variables so they describe what the holder represents and use one spelling in both places. This should be a pure readability cleanup: every row should look and behave exactly as before.

Both methods use a misleading name for the holder. `OnBindViewHolder` casts the holder to `PrivacySettingsValueViewHolder` and stores it in `rateHolder`. It sets `ValueName.Text` from the option's `DataValue`, wires a click on `ActionView` that calls `_viewManager.OnSettingsUpdated` with the setting id, option id and description strings, and shows or hides `CheckImage` depending on whether the option's `SettingDataValueId` equals `UserSelectedValue`. `OnCreateViewHolder` inflates the layout for `viewType`, builds the holder as `rateholder` (lowercase h) and returns it from both branches of the `viewType` check. Nothing about ratings applies here, so the name only misleads. The spelling also differs between the two methods.

I'll rename both to `valueHolder`. It matches the `PrivacySettingsValueViewHolder` type and uses one camel-cased spelling. Both locals are method-scoped, so every use of the name is inside this file and no other code should need touching. I'll make sure every reference is updated. That covers the `ActionView.Click` subscription, which uses the local, and both `CheckImage` branches, so the build doesn't break on a leftover old name.

I'm not changing behaviour in this pass. The if/else in `OnCreateViewHolder` returns the same holder either way. The click handler is attached on every bind and reads `_selectedSetting.SettingOptions[position]` inside the lambda. Both are worth a look later, but not here. Because the change is rename-only, no new test is needed. Existing adapter behaviour should stay identical: text binding, the check mark for the selected option, and the `OnSettingsUpdated` arguments.